When the SQLite dump in the DordeVexCopy backup folder is not valid SQL, the restore should fail cleanly. The log should record that the SQLite restore process exited with exit code 1, and the backed-up files should not be copied over the installation's current files. Without this, a broken backup can half-restore an installation and leave no trace of why.

The restore feeds DordeVexDumpSQLite.sql to an external process. When the dump is not SQL, that process exits with code 1, and the restore should log "SQLite database restore process exited with Exit Code: 1" and stop before copying the backup's folders, such as Admin/a.txt, back over the installation. I need to check whether the restore code checks the exit code before the file copy and writes that exact message. If it does not, I add the check and have the copy step depend on it. The user is also shown a message box, answered with "OK".

The test is awkward because the restore runs on a worker thread and the program ends at that failure message box. So I run LocalDataMigration.exe under mono in a separate process rather than in-process. I script the answers through to Restore and the final OK, and close Welcome.appLog first so the child process can write the log. I wait up to 60 seconds and kill the process if it has not ended, so a hang fails the test instead of blocking it. Then I assert that the log contains the exit-code line and that Admin/a.txt still reads "old".